The faction overview throws IndexOutOfRange when the server reports more than three buffs for a faction, because only three buff slots exist per side. Replies that arrive after the faction main window closes also crash. Extra buffs should be ignored and late replies dropped quietly.

In the overview, both the left and right loops run j up to hordes[i].buffers.Length and draw into buffRectRight[j] or buffRectLeft[j]. Each of those holds three rects, and the current comments already admit that a fourth buffer throws. I could clamp both GUI loops. I would rather enforce the limit where HordeManager fills horde.buffers: it writes only when j < horde.buffers.Length. That way the overview can rely on there being at most three buffers, and its comments just state that. The parse still reads icon and des before the check, so the message stream stays aligned when extra entries are skipped. I still need to confirm that horde.buffers is allocated with three slots and not sized from the server count. If it is sized from the count, the guard does nothing.

The same manager casts FindGUI(1251) to HordeMainGUI and dereferences it in the transfer, welfare and activity replies. That result should be null-checked too. Tests should cover a reply with more than three buffs (no throw, first three shown) and replies that arrive after the main window has closed.